Several xform helpers and the attribute accessors use parameter names that are unclear, such as a030b, a137 and a107. To follow xfSetState, xfGetOffsetXform, xfGetPreMatrix, SendAlarmMessage and GetSpecAttribute/SetSpecAttribute, a reader has to work out what each argument holds, and that slows review and debugging of the recursive xform traversal. I want these parameters to have descriptive names that match how they are used and the names callers already use, such as disable_only. The same applies to the matching accessors and constructors in the plot, text and message classes. Behaviour must stay exactly the same.

The xform routines are hard to read today. xfSetState takes an xform as a030b and hands it to xfSetStateInternal, which takes the xform as a030b again and the "stop here" flag as a137. The caller fetches that flag from the cache and stores it in a local already called disable_only. xfGetOffsetXform and xfGetPreMatrix also take the root xform as a030b. GetSpecAttribute and SetSpecAttribute switch on an attribute id called a107. The logic is sound: an offset xform sets lvalue to 1 so later xforms are skipped, CONCATENATE_XF visits obj2 before obj1, and the return codes are 0, 1 and 2. The trouble is that the names hide what each argument is.

This is a pure rename, so I keep every expression and branch as it is. For xfSetState, xfSetStateInternal and SendAlarmMessage I call the xform parameter xform. In xfSetStateInternal the flag becomes disable_only, matching the caller's local, so the value reads the same on both sides of the call. For the accessors, attr_id describes what is being switched on.

The obvious choice would be to use xform everywhere, but xfGetOffsetXform declares a local WelvirioObject xform inside its CONCATENATE_XF case. xfGetPreMatrix declares the same local at the top of the method. C# rejects a local that reuses a parameter's name in an enclosing scope, so in those two methods the parameter becomes xform_obj. I prefer that to renaming the locals, because the locals really hold the xform that was found or the child xform being checked, and renaming them would make the change larger. xfSetStateInternal has no such local, so the plain name works there.

The same interface has other implementers. WelvirioPlot implements GetSpecAttribute and SetSpecAttribute with a107 as well, and forwards to line_obj, so I rename it to attr_id too and keep the two classes consistent. In the same pass I want the other unclear parameters nearby to be readable. In the text drawing code, txDrawBox's a052 only decides whether the shadow colour is used, so it becomes draw_shadow. The message constructors (create-object-array, update-viewports, traverse, ResOP) pass a032 straight to base, so it becomes type. Their fields, like a083, a127, a100 and a130, are beyond this step. I also need to search callers for named arguments such as a030b: or a107:. Those would stop compiling after the rename and would have to be updated with it. Reflection-based lookups by parameter name would fail silently, so I should check for those too.

There are few edge cases because nothing is evaluated differently. The null checks at the top of xfSetStateInternal, xfGetOffsetXform and the other guards stay unchanged. The recursion still threads the same WelvirioObjectRef through obj2 and then obj1, and the cached ref is still released afterward in xfSetState.

A regression test should pin the observable behaviour. xfSetState returns 0 for null and non-geometry xforms. It returns 1 when just_check is set or the state already matches, and 2 after a real toggle that sends msChange. A concatenation holding an offset xform must leave the xforms reached after it untouched. xfGetOffsetXform must search obj1 before obj2. xfGetPreMatrix must return the same pre_matrix as before, with and without include_offset. GetSpecAttribute and SetSpecAttribute must dispatch the same ids as before, including the plot's forwarding to line_obj.